The CIT8E v3 declaration data plugin, like several other classes that take a service factory, refers to `IServiceFactory` by its bare name. That name is becoming ambiguous across imported namespaces, which breaks compilation. The plugin should unambiguously depend on the metadata API's service factory so the project builds again.

Today `CIT8E_3_DataPlugin` keeps a readonly `serviceFactory` field and takes a constructor parameter, both typed as plain `IServiceFactory` and resolved through the file's using directives. Once another `IServiceFactory` becomes visible through those usings, the compiler can no longer tell which one is meant. The one this code relies on is probably `PrilaDex.Common.Metadata.API.Services.IServiceFactory`, because the v4 plugin, `DeclarationDataPluginFactory` and the currency storage classes are all being pinned to that type. I could drop a using or add an alias, but removing a using might hide other types this file needs, and an alias would differ from what the sibling files do. Fully qualifying the field and the parameter keeps the change small and consistent with them.

Nothing about behaviour changes. The DI registration and `DeclarationDataPluginFactory` still pass the same object, and the base constructor call is untouched. Any other bare `IServiceFactory` reference in this file, or in the unseen files, still needs a look. The real check is a clean build. A test that resolves the CIT8E v3 plugin through the factory would confirm the injected type still matches.